The critical-path update screen has no test covering the path users take every day. They load the orders that have a critical path, open one, mark a task done with its actual date and a remark, save, and then add a work-in-progress note to that task. A regression anywhere in this chain goes unnoticed until someone on the floor hits it. The test should drive the screen through its own handlers, the way a user would. It should then check what lands in the database and the delay the screen shows for the task.

The test class already drives screens through their handlers. It seeds rows with Sql, calls handlers by name with Run, wraps anything that may pop a message box in Answering, and reads controls and cells back with Ctl and Cell. The existing critical-path test covers clearing a path and resetting the order's TAStatus. Nothing exercises frmCriticalPathUpdate, where tasks are ticked off and notes are kept.

That screen is mostly grid events. Double-clicking an order row in grdIPO fills grdTask. Editing a cell in grdTask raises grdTask_Change. A cell button raises grdTask_ButtonClicked and shows grdWIP, whose edits raise grdWIP_Change. Those handlers take the spread control's own event-argument objects, not EventArgs, so Run with EventArgs.Empty will not work. I could construct each argument type by name, but that spreads the ActiveX wrapper's type names through the tests. A small GridEvent helper is simpler. It looks up the handler, takes the type of its second parameter, and builds it with Activator.CreateInstance from the values I pass: column and row, plus the button state as a Short for ButtonClicked. It invokes the handler inside Answering, because these handlers may prompt. This probably relies on the wrapper's argument constructors taking the event values in that order, so that is worth a quick check.

The scenario needs enough seeded data for each screen query to find something. That means a track master row named 'Cutting', an order header and detail of type 'B' with style ST-9, and a tblCPhdr/tblCPdtl pair planned for 2026-03-02. It also needs a tblCPuserdtl row for user 1 with status 'N'. The screen filters by what login leaves behind, so I set gblUserDet.strBuyerIds to "(1)", gblUserId to 1 and gblUserName, just as a login would.

Then the steps. Load, and confirm row 1 of grdIPO shows ST-9 and 9101. Double-click it, and confirm grdTask lists Cutting. On the task row, type the actual date 2026-03-05 in column 6, set column 8 to "1" and fire its change. Type a remark in column 9 and fire its change. The screen should then show 3 in column 7, the days between the plan and the actual. That pins the date arithmetic. I build the date with ToShortDateString so the cell text follows the machine's culture as a user's typing would. After btnUpdate_Click, tblCPuserdtl should read Y, 2026-03-05 and the remark. I concatenate these with || in one query so a single assertion covers status, stored date format and remark together.

For the note, I click the button in column 5 of the task row and write into column 4 of the last row of grdWIP. Its MaxRows is presumably the blank entry row. I fire grdWIP_Change and then btnUpdateWIP_Click. tblCPhistorydtl for TANo 501 and TrackId 301 should then hold the text. I close the form at the end, as the other test does.

The class also declares IClassFixture(Of WovenServiceFixture), so xunit hands it the fixture its constructor stores in Server. It keeps the Collection attribute, and I should confirm the two don't end up starting the service twice. Beyond this one file, nothing should need to change, unless a handler signature turns out different from what GridEvent assumes.